The hole dialog, dlgHoles, does not build because its partial class declares many of its controls a second time. The buttons, the Simple and Thread tabs, the hole-type radio buttons and the diameter, length, bottom, taper and counter-bore/countersink fields are also declared with the designer's controls. The dialog must compile, with each control declared once, so the 020 Holes tests can open it and drive its controls by name.

Near the top, after the components container, this part of dlgHoles declares a long run of Friend WithEvents fields: btnInfo, btnApply, btnCancel, btnTriBall, TabSimple, TabThread, OptHoleCDrill and OptHoleCSink, the combos for tolerance, gas size, standard diameter, length, bottom angle, drill parts and the counter-bore set, plus their labels and toggles. These are probably the same names the designer's half of the partial class declares and wires up in InitializeComponent. VB treats a member declared in two partial halves as a duplicate, so the class fails to compile. dlgGears appears to have had the same kind of double declaration of its fields and controls.

I will delete the duplicated block rather than the designer's copies. The designer owns creation, layout and event wiring, and its declarations must stay in step with InitializeComponent. lblThreadDepth, txtThreadDepth and PicThreadPreview stay in this half, because they are probably declared only here; that still needs a check against the designer half so nothing is left undeclared or declared twice. Any Handles clause that names one of the removed fields should still resolve to the designer's declaration. A test should build dlgHoles, show it on a new hole, find ComboSTDDim and ComboLength with Controls.Find and check that each name matches exactly one control. It should also set their values and click btnOk to confirm the events still reach the dialog's handlers.